The solar plant parts list data has no page of its own in the properties dialog, so users can't see or edit a plant's parts list there. Add that page, placed under the plant's parent page node when one exists and at the dialog's top level otherwise.

Right now the parts list class handles its basic values and copying, but it never contributes a page when the properties dialog is assembled. The dialog probably asks each data object for its pages through a CyDialogPageArgs. That argument carries either a ParentPageNode or just the PageContainer. The parts list has nothing to answer with, so no page appears. I'll add AddDialogPages on the class. It builds a PartsListPropertiesPage and hands it this object through SetDataReference. It nests the page under args.ParentPageNode when that is set and falls back to args.PageContainer.PageNodes when it is not. It returns false for null args and true once the page is added.

The page class itself, and whatever code calls this method, still need a look. The method is probably part of an interface the dialog builder already queries. Tests should cover three cases: with a parent node the page lands under it; without one it lands in the container; null args return false and add nothing.